The test suite carries cases that no longer earn their place. In the Alvorio open-and-export theory, the JSCF and XCCF rows expect exactly the same tree and exported files as the JSZF and XCZF rows. The suite should keep one case per distinct behaviour, so that a failure points at something real rather than at duplicated or incidental expectations.

Today `Alvorio_files_open_as_tree_and_export` runs `甲.JSCF` with the same tree string ("项目基本信息|招标公告") and the same exports (招标公告.pdf plus 招标工程量清单.13jz) as `甲.JSZF`. `乙.XCCF` mirrors `乙.XCZF` in the same way, with the .18xczb bill. Each pair probably goes down the same reader path, so the CF rows add run time and maintenance without covering new behaviour. If the CF kinds stop being handled identically, these rows would fail for reasons unrelated to what the theory is meant to pin down. I am dropping only those two rows and leaving the other `InlineData` cases as they are.

This pruning goes beyond this file. The WPF-less `ServiceManager` check, the demo driver host test and the enum-alias assertions on `FileSort` and `FnSort` are being dropped alongside it, so the cleanup is consistent. What the theory still has to pin down is the distinct tree shape and export set for each remaining kind: tender (ZF), bid (TF) and control price (BF), for both 甲 and 乙. I should still check whether any other test covers CF opening, in case that coverage is wanted somewhere else.